The extended-events data type class is called `zs0i`, and its comparison helper is `gs0q`. These names say nothing about what they are. Anyone reading the trace template loader, predicate code, or column presenters has to go look up what they mean. The wanted outcome is a self-describing name that is used everywhere, with no change in behavior.

In the template loader, when a filter predicate is built from either an event column or a predicate source, the code wraps the column's type string in `new zs0i(...)` and passes it to `PredicateValue`. The same opaque type shows up as fields and properties on `EventColumn`, `PredicateSource`, `PredicateComparator`, `EventAction`, `ColumnInfo` and `PredicateValue`. The compatibility check in `PredicateExpression` calls `zs0i.gs0q`, which is just as unclear. Nothing here is broken; the names are simply unreadable.

I am doing a straight rename to `DataType`, and renaming `gs0q` to `CanCompare`. I am not adding an alias or a wrapper. A full rename keeps a single name for the type across the codebase. Every constructor call, property type and `(zs0i) null` cast has to change together, or the build breaks. That includes the loader sites here and the presenter code. Null checks such as `comparator.Type != null` must keep working as they do now. The existing filter and predicate tests should pass unchanged. A build is the main check that no reference was missed.